Banner ads are built with whatever size happens to be set when they are requested, so they can come out at a default or stale size instead of the configured one. Rewarded video can also be used before its handle is set, which risks errors. Both should work from the start.

Right now Awake only sets Instance, so the rewardBasedVideo field stays empty until some other path fills it. Anything that touches it first, probably a video load through Load(true) or attaching its handlers, could hit a null reference. RequestBanner passes adSize straight to the new BannerView. Although GetSize exists, this method never calls it, so the banner uses whatever adSize held at that moment, which may be an unset default.

I will take RewardBasedVideoAd.Instance in Awake, since it is a singleton and getting it early costs nothing. I will also call GetSize at the start of every RequestBanner rather than once at startup. The configuration from ManagerAds can arrive or change after Awake, so computing the size per request keeps each banner in step with it. I still need to check that GetSize only depends on data that is ready when a banner is requested, and whether another place already assigns rewardBasedVideo. A test should run the game even when the config fetch fails and confirm that GoogleAds.Instance exists and that no errors are logged.